In the code that parses saved bill variable settings, the switch over keys like "bv_selectedVariable" and "bv_unpauseVarOffset" stores parsed values in cryptic out variables such as opv, ovo, upv, uvo and ub. This makes the parsing hard to read and review. The names should say what each value means, and parsing behaviour must not change at all.

For each key, the switch calls Enum.TryParse, int.TryParse or bool.TryParse on val. When parsing succeeds, it assigns the result to the matching property on targetVariable: SelectedVariable, VariableOffset, UnpauseVariable, UnpauseVarOffset or UseVarForUnpause. The logic is fine. The trouble is the out variable names, which are opaque abbreviations, and a reader has to check the assignment target to see what each one holds. I'll rename them to selectedVar, offset, unpauseVar, unpauseOffset and useVar so each name matches its property.

This is a rename only. I'm keeping the TryParse calls, the conditions and the assignments as they are. I'm not restructuring into a lookup table or helper, because that would risk changing behaviour just to get readability. Out variables declared in a switch section are scoped to the whole switch block, so the new names must not collide with each other or with any local in the enclosing method. I still need to check that enclosing method. A name like offset is generic enough to deserve that look. No other code refers to these locals. Existing tests that load settings for all five keys should pass unchanged, since the parsed values and assignments are the same.